The stock-line and other-item-line grids on the order screen each carry their own near-identical code for starting a new line, pointing early lines at a newly saved order, checking lines before save, and copying lines when an order is duplicated or credited. Only the item field and the wording of the messages differ. Every fix or new line field has to be made twice, and the two copies can drift apart. I want that shared behaviour defined once for all order line grids. Messages, copied values and defaults must stay exactly as users see them today.

Today the generic base control declares six abstract hooks: Copy, NewLine, FixOrderHeaderId and ValidateLine, plus Fill and Lines. OrderDetailStockItemUserControl and OrderDetailOtherItemUserControl implement the first four almost word for word. NewLine builds a line with OrderHeaderId = Id, Units 1 and the previous line's TechnicianId. FixOrderHeaderId sets the order id only where it is still 0. ValidateLine checks for an item, a description and a non-zero SalesCategoryId. Copy clones every field and multiplies Units and LineTotal by the sign. The only real differences are which item property is read or copied (StockItem/StockItemId against OtherItem/OtherItemId) and the nouns in the messages.

The base can only do this work itself if it can reach those fields through TLine. ILineItem already exposes LineTotal, Units and Price. I am adding OrderHeaderId, SalesCategoryId, TechnicianId, Description and Cost to it. I still need to confirm that DiscountPercent, Tax1, Tax2, ShopSupplies and SortOrder are already on the interface, and that the generated entity classes satisfy the new members with matching types. TechnicianId is nullable, so it stays int?. Creating lines with new TLine { … } also needs a new() constraint on TLine, and I should check that the class's where clause has it. ValidationException must also resolve in the base file.

What the subclasses genuinely own shrinks to two small hooks. HasItem says whether the line has its item, either as the loaded entity or as the foreign key, matching the old null checks. CopyItem returns a fresh line with only the item id set, and a private copy in the base fills in everything else. I considered keeping Copy abstract with a default body, or reading the item property by reflection using the itemProperty name the constructor already receives. The first leaves the duplication in place. The second hides a typed field behind a string and breaks quietly on a rename. Two tiny typed hooks are clearer.

The messages must not change. The item noun comes from itemHeader lowercased: "Stock Item" becomes "stock item" and "Other Item" becomes "other item", which match the old texts. The plural "stock lines" against "other item lines" cannot be derived from the header, so the constructor takes a linesName argument and both subclasses pass their existing wording. The save-time fix keeps the old guard by only touching lines whose OrderHeaderId is 0, now as a Where filter. The AddingNew handler keeps the null check for the first line, which has no previous technician. Copy still sets OrderHeaderId to the current Id, so credited lines on an unsaved order also get fixed at save.

The subclasses then lose NewLine, FixOrderHeaderId, ValidateLine and Copy and gain HasItem and CopyItem. Any further subclass of the base would need the same treatment and the new constructor argument, and that probably still needs a search.

Tests should pin down several things. The three validation messages must read exactly as before for both grids. Duplicate must copy every field with sign 1. Credit must negate only Units and LineTotal while Price, Cost and the taxes stay as they are. The copied item id must survive the copy. A new line must get Units 1 and the technician of the last line, or null when the grid is empty. On first save, only lines still at OrderHeaderId 0 are repointed.